The wallet keeps its coin balance and coin-mint value private, so other code (store screens, tests, the HUD) has no direct way to read either one. The only way to hear about a balance change is to register a GameObject and receive a message. There is also nowhere to keep coin mints bought in advance from the store: a mint purchase has nothing to add to. We need a readable balance and mint value, a plain code-level notification when the balance changes, and a stock of pre-bought mints. That stock must survive both the binary and the list save formats and be wiped whenever wallet data is cleared.

Today `Wallet` holds `coins`, `coinMintValue` and `awards` as statics. It saves them two ways. `Write` emits tagged values to a `BinaryWriter`, and `Save` appends strings to a list. Both end with `ID_WALLET_END`. `Read` and `Load` loop over tags in a switch and return on any tag they do not know, which includes the end marker. Listeners are notified by `SendMessage("CoinsAdded", coins)` to registered GameObjects. When `clearWalletData` is set, the coins, mint value and awards are reset.

The store now has a coin-mint item backed by `PurchaseCoinMint`, so the wallet needs a count of mints bought but not yet used. I add a static `coinMintStock` and an `AddCoinMintStock(int)` for the purchase path to call. I also add `GetCoins()` and `GetCoinMintValue()` so callers can read state without reaching into privates.

For notification I add a static `OnBalanceChanged` event carrying the new total. It is fired at the end of the add method, after the listener loop, with a null check. I keep it alongside `SendMessage` rather than replacing it, because existing listeners such as the wallet display still rely on the message. The event only fires when the method actually reaches that point, which is what its comment should say.

For persistence, the stock gets its own tag, `ID_COIN_MINT_STOCK`, written after the mint value and before `ID_WALLET_END` in both `Write` and `Save`. `Read` and `Load` get a matching case. A separate tagged entry fits the existing scheme better than packing the stock into the mint value. Saves written before this change simply never contain the tag, so they still load, and the stock keeps whatever value it had. That value is probably zero after a clear, but it is worth a look whether loading should reset it. The clear branch must zero `coinMintStock` too; otherwise a fresh wallet inherits stale stock from the previous session.

A test should fill the wallet with coins, a couple of awards, an active mint and some stock, then snapshot `Save`. It should write through `Write` with another section following, clear, and `Read` back. The list should match, and the reader should be left exactly at the following section. It should do the same through `Load` with an index into a longer element array. A second test should pin the balance seen through `GetCoins` after repeated awards, mint activation and minted adds. It should also check that registered display listeners still react.